Loading a wniosek XML fails with a NullReferenceException when any element named Identyfikator lacks the typIdentyfikatora attribute. Such documents are valid input. They should load normally, and the Symbol identifier should still be found whenever one is present.

Right now the code loads the XML into wniosekXml. It then filters every descendant whose local name is Identyfikator by calling xe.Attribute("typIdentyfikatora").Value and comparing the result to "Symbol". If one of those elements has no such attribute, Attribute returns null and reading .Value throws. Because the sequence is evaluated lazily when symboleEx.Count() runs, a single Identyfikator element without the attribute anywhere in the document breaks the whole lookup. The comment above the query admits this. It treats the attribute as mandatory, which the input does not guarantee.

I'll use the explicit string conversion on XAttribute. It returns null for a missing attribute, so the comparison with "Symbol" simply comes out false. That is tidier than adding a separate null check in the lambda, and it removes the need for the comment, so I'll delete it. Matching rules stay the same: the name and value checks are unchanged, and the first match is still taken. A test should load a document that mixes an Identyfikator without the attribute with one whose attribute is "Symbol". It should check that there is no exception and that the Symbol element is picked. A second case with no Symbol identifier should check that the count-is-zero branch is taken.